The SIMULATION_STATE enum carries many alias names for the same two states (SIMULATION_STATE_STOPPED, IDLE, RUNNING, STARTED and others). Each subscriber spells the state differently, which makes the code hard to read and search. Every caller should use the canonical INACTIVE and ACTIVE names, and the aliases should be dropped.

In NavigationController's state handler, SIMULATION_STATE_STOPPED re-enables the navigation inputs and turns on only the current strategy. SIMULATION_STATE_RUNNING disables the inputs. These names are only aliases: the enum sets SIMULATION_STATE_STOPPED to INACTIVE and SIMULATION_STATE_RUNNING to ACTIVE. Other handlers compare against IDLE, RUNNING, STOPPED, THREAD_OFF, STARTED or SIMULATION_RUNNING for the same values. Because I am deleting the alias members from the enum, every use of them has to become INACTIVE or ACTIVE, or it will stop compiling. Here I swap the two comparisons.

The underlying values do not change, so the behaviour stays the same. INACTIVE still resets the strategy cycle and enables the inputs. ACTIVE still disables them. LOADING, FAILED and UNKNOWN still fall through untouched. The same cleanup covers RecordState, whose aliases also go; uses of None, Stopped, StandBy and Replaying probably need a look across the project. A clean build is the main check. A test could drive the handler with INACTIVE and ACTIVE and confirm that the inputs are enabled and disabled as before.